In MissedCustomerIcon.MoveToTarget, the locals are named after their types (vector2, num), so it is hard to see which value is the movement direction and which is the remaining distance. They need names that say what they hold, with no change in behaviour, so the homing logic is easy to follow and safe to maintain.

MoveToTarget takes the offset between mTarget's anchored position and its own. It normalizes that offset and moves the icon along it by mMovementSpeed times Time.fixedDeltaTime. It then measures the new distance to the target. While that distance keeps shrinking below mLastDistance it stores it, and otherwise it falls into the else branch. The two locals, vector2 and num, name only their types. That hides that the first is a unit direction and the second is the distance being tracked for overshoot.

I'll rename them to direction and distance and change nothing else. No expression, condition or order of updates changes, so the comparison against mLastDistance and the else branch behave as before. The same kind of renaming is being done in the MoveToTarget component. Its vector3 becomes toTarget, which keeps the two movers readable in the same way. A test isn't really needed beyond confirming the icon still reaches its target and stops as before.